The test that checks the request order of a data-exchange sync is too loose. If a step never happens, or an unexpected POST appears, it can still pass. It should fail unless the sync posts exactly the expected phases, each in the right order.

Right now the test gathers the POST URLs for the exchange and compares positions with `FindIndex`. A missing action gives -1, and -1 is smaller than any real index. So a sync that never calls `fulfillments:start` still passes the first assertion. Extra or unexpected POSTs are never checked at all. The last assertion uses `FindLastIndex` on anything ending in ":finish", which also matches `binaries:finish`. That blurs the two finish calls together.

I'll reduce each POST to its last path segment instead. Segments for fulfillments and binaries stay whole. Every other segment is cut down to its action suffix from the colon, so an id-prefixed ":sync" or ":finish" compares cleanly. Then I'll assert the distinct sequence equals fulfillments:start, binaries:upload, binaries:finish, :sync, :finish. `Distinct` keeps the first occurrence in order, so repeated uploads collapse into one step. Any missing, extra or out-of-order phase fails the test, though a repeat of a phase already seen does not. One caveat: a POST segment with no colon would make `Substring(-1)` throw. I'm assuming every POST in this flow carries an action suffix, and that probably needs a check.